The account-lockout and logon-failure charts on the home page put their bars on the wrong days. Events logged today do not land on the bar for today, and the axis label does not name the last day the user picked. The grid for the same range shows the right entries, so the charts and the grid disagree. Each chart should show one bar per picked day, from the start date through the end date, with every event counted on its own day. The axis label should name the picked end date.

The method that feeds both charts builds startTime at midnight of `from` and endTime at 23:59:59 of `to`. It then converts both bounds with ToUniversalTime() and moves each forward with AddDays(1). The comment calls this a deliberate difference from the grid range. The service keys each bar by the date of its bound, so adding a day relabels every bar as the next day. The UTC conversion can also move a bound across midnight, depending on the server's offset. The counts may still add up correctly, but they sit under the wrong dates.

I'll keep the chart bounds as local dates on the picked days, with no conversion and no added day. I won't try to offset the shift somewhere later, such as relabelling the bars after they come back. That would leave two opposite adjustments that both depend on the server's time zone. The grid path is separate and stays as it is. The comment above the shared bounds needs rewriting to say why they stay on the picked days.

The current test's Bars helper is why this went unnoticed. It drops zero values and sorts the rest, so a one-day shift still produces {1, 2} and {3}. The test should instead compare the full bar sequence in order, zeros included, from a week back through today. The lockout chart should hold the two lockouts on today's bar and the unlocked one three days back. The helper should also assert that the chart's rcAxisLabels div shows DateTime.Today.ToShortDateString(), so the last bar is tied to today and not tomorrow.